When a proforma is opened for a conference, ticking the group or include-invoices checkbox reloads the transactions as though for a reservation. This uses the wrong ID and type, so the conference's lines are replaced with wrong or empty data. Toggling these options should keep showing the conference's transactions.

When the form is set up with pIsConference true, the constructor builds the description from pID and calls loadTrans(pID, proformaType.conference). It does not keep the conference ID in a field. GroupCheckBox_CheckedChanged and IncludeInvCheckBox_CheckedChanged always call loadTrans(mID, proformaType.reservation). For a conference, mID is probably still its default of -1, or at least not the conference ID, so the reload asks for a reservation that isn't the one displayed. I can't reuse mID for the conference, because other code probably treats mID as a reservation ID.

So I'll add a separate mConfID, defaulting to -1 and set only in the conference branch. Both handlers will use the conference ID and proformaType.conference when mConfID > 0, and fall back to mID with reservation otherwise. Conference IDs are assumed positive. A test should toggle each checkbox on a conference proforma and confirm the conference transactions reload, with the reservation path behaving as before.